The service-type values that pick which web service to call, and that label XML saved to the database, have grown inconsistent names across the library. Several old names mean the same thing, and the status, transmit, consult and MDF-e routines are being moved to one consistent set. The routines here that fetch inbound NF-e XML by access key still use the old names. They need to use the unified ones so they keep finding the national ("AN") endpoints and label the stored XML the same way as the rest of the system.

Today the key-based receive routine asks MyAdoWebSErvice.Lista for an "AN" endpoint using TipoServico.RecepcaoPorChaveEntrada. When it gets a document back, it takes the note number from ChaveAcesso.Substring(25, 9) and calls Grava_XML_Base_Dados with TipoServico.DownloadNFe for both operation arguments. The second routine, further down, looks up its "AN" endpoint with TipoServico.DownloadNFe. The TipoServico members are being renamed and merged. The other classes already show this: NfeRecepcao and NfeRetRecepcao both become TransmitirNFe, and ConsultaStatusSefaz becomes StatusNFe. Once the old members are gone, this class stops compiling or points at the wrong entries.

I map DownloadNFe to DownloadXMLEntrada in both the second routine's lookup and the save call, so the download lookup and the stored operation label stay together. For the key-based lookup I use ManifestoNFe instead of a download-specific value. My understanding is that the national endpoint this routine needs is registered under the manifest category in the unified scheme, but I still need to confirm that against the web-service registration data. If Lista filters on the enum's numeric value and the member numbers have shifted, existing rows in the web-service table and XML rows already saved with the old operation code may no longer match. That needs checking, and possibly a data update, before this ships.

A test should confirm that each routine gets a non-empty "AN" list for its new service type. It should also confirm that a successful key-based download saves a record whose operation is DownloadXMLEntrada.